On the ask-a-question page, the submit handler splits the selected category IDs into an array named `ss`. The name tells a reader nothing about what it holds. The variable should carry a meaningful name so the code is easier to follow and maintain, with no change in behaviour.

Right now the handler takes `cIds.Value`, splits it on commas with empty entries removed, and stores the result in `ss`. It then passes `ss[0]` and `ss[1]`, each run through `Convert.ToInt32`, into `Mry_asktopicsDetails.Fill` as the two category levels. Nothing about `ss` says that it holds category IDs. A reader has to trace it back to `cIds` to know why two indexes are taken. Renaming it to `cateIds` makes those two `Fill` arguments self-explanatory.

This is a pure rename inside one method. The split, the indexes and the conversions all stay exactly as they are. The only places to update are the declaration and the two indexed uses. I should still check that no other use of `ss` in the method is left behind, or the build will break. I'm not touching the case where fewer than two IDs arrive, because that is out of scope here. No new test is needed beyond confirming that the page still compiles and a question posts with its two categories as before.